The bundle served by this handler is mislabelled. Uncompressed answers carry a bogus "Content-Encoding: utf-8" header and declare UTF-16 as their charset. Clients that accept only deflate are sent gzip bytes. Shared caches can hand a compressed copy to a client that cannot read it. The fire-and-forget request also never releases its response. Every client should receive a correctly labelled, readable bundle.

Today, when CanGZip is false, the handler appends "Content-Encoding: utf-8". That is not a content coding, so some clients will probably reject or mis-decode the body. It also sets response.ContentEncoding to Encoding.Unicode, which advertises UTF-16 for bytes that are probably UTF-8. I'll drop the bogus header entirely and switch to Encoding.UTF8. CanGZip currently returns true for "deflate" as well, yet the only compressed body produced is gzip, which a deflate-only client can't decode. I'll narrow it to "gzip" rather than add a deflate path, because one compressed form is enough. The test stays a substring check, and I'm keeping it that way.

The response is marked public and cacheable, so a "Vary: Accept-Encoding" header is needed. Without it, a cache may hand the gzip variant to a client that didn't ask for it. Separately, lcRequest.GetResponse() inside the try discards a WebResponse without closing it, which probably holds a connection open, so I'll close it. A test should check that a plain request gets no Content-Encoding, a gzip request gets gzip, a deflate-only request gets plain, and both carry Vary.